On a zoomable chart row, the value axis can disagree with the bars. If the row is zoomed and scrolled and its Top changes, for example on relayout, the tick labels jump back to the unscrolled positions while the bars stay scrolled. Setting a zoom level while the row is scrolled is silently ignored. Zooming back out to 1 or below leaves the zoomed tick labels on screen. The axis should always match what the bars show, so that users read the correct values.

Every tick position is stored as an absolute pixel Y, so the Top setter rebuilds the axis. With zoom active it recomputes scaledTop and scaledOffsetMax, calls CreateScaleYAxis and assigns ScaleYAxisList. That list ignores scaleOffset, but GetYPosition shifts the bars by the scroll offset. After a relayout, a scrolled row therefore shows labels that are off by the scroll amount. I want the Top setter to follow the scaled build with the scroll-shifted build (CreateScaleMoveYAxis) and to draw from ScaleMoveYAxisList. That is probably the same path a drag-scroll already uses, so both routes end up with the same labels.

The setter that applies a requested scale (dScale, clamped to 1) currently sets ScaleFactor = 1 and then calls AdjustScaleFactor(dScale - 1). AdjustScaleFactor returns early while the row is scrolled, so from a scrolled state the new zoom never takes effect. Calling SetScaleToMin first clears both the factor and the scroll, so the multiply starts from 1 and lands exactly on dScale. I prefer this to loosening the scroll guard in AdjustScaleFactor, because wheel zoom relies on that guard.

In AdjustScaleFactor, the branch where the factor falls to 1 or below resets scaleFactor, scaleOffset and scaleFlag, but it leaves the axis labels as they were. It also has to call CreateStandardYAxis before it returns. I still need to check that this also makes DrawingYAxisList point at the standard list.

Tests should cover three cases. First, zoom, scroll and change Top, then check that the label Ys equal GetYPosition for the same values. Second, set the scale while scrolled and check that the factor equals the requested value and the offset is 0. Third, zoom out past 1 and check that the axis matches a fresh unzoomed row.